The entry editor, the PMPro account editor and the CyberArk account dialog only work through the library's UI service after certain start paths set them up, such as "Entry NAME", imports or the PMPro accounts window. Any other route gets no handler. These dialogs should be available however the client starts.

Right now the client's UI-service registration wires validation messages, confirmations and credential browsing. ConnectionEditorHandler and CyberArkMyAccountSettingsHandler are set only in Program.RegisterEntries. That method runs from OpenEntry and ImportItems. PMProAccountEditorHandler is set only inside ShowPMProAccounts. A test even has to assign it by hand before checking the PMPro tokens. So calling UIService.ShowConnectionEditor from any other path finds no handler. The cause is that start-up modes own registration when the kernel setup should.

I am moving all three assignments into the central registration next to the existing handlers. The CyberArk lambda stays the same: it runs the window, compares the result to ResponseType.Ok and destroys the window in finally. Then I delete RegisterEntries, its calls, the PMPro line in ShowPMProAccounts, and the now-unused usings in those files. The test's manual assignment goes too. A new test should open the entry editor through UIService.ShowConnectionEditor without going through the entry start, and expect Edited to be true after OK.